In the game-mode selection script, the private field holding the number of modes is called `Modes`. That name reads like a collection or a type, not a count. It also uses the capitalised style of the public inspector fields. Please rename it so it is plainly a private integer count and follows the usual camelCase for private fields. The behaviour of the mode buttons must stay exactly the same.

Right now `Start` copies `ModesUnlockedPanels.Length` into the private int `Modes`. `OnTraining`, `OnCampaign` and `OnSurvival` then loop from zero up to that value. Each hides the unlocked and locked panels of every other mode, skipping index 0, 1 or 2 respectively. The trouble is only the name. `Modes` sits next to public fields like `ModesUnlockedPanels` and `ModesLockedPanels`, so it looks like another serialized collection. I'm renaming it to `modeCount`, which says what it holds and uses the lowercase style for private members. I'm not replacing it with direct reads of `ModesUnlockedPanels.Length` inside each loop. That would change when the length is sampled. It would also change the documented quirk that calling these handlers before `Start` makes the loops do nothing.

This is a pure rename, so the loop bounds, the skipped indices and the panel toggling all stay the same. The comment about the locked array needing to be at least as long still applies. The field is private, so nothing outside the class should reference it, but I'll search the project to confirm. There's no logic to pin down with a new test. Clicking each mode button should still leave only the chosen mode's locked panel in its current state.